An address is sometimes sent to the wrong sign-in. Each provider's domains are stored as bare names such as "ya.ru", "ro.ru" or "live.com", so an address at a look-alike domain (one that merely ends in those letters) is taken for Yandex, Rambler or Outlook. It should instead fall to the generic sign-in for other services. Only an address whose part after "@" is exactly one of a provider's domains should pick that provider, so users of other mail services reach the right login view.

Every provider here passes its domain list to the base constructor as bare host names: "webpost.example" and "alpha.example" for TeldeRia, "rambler.ru", "lenta.ru" and "ro.ru" for Rambler, "yandex.ru" and "ya.ru" for Yandex, and so on for Google and Outlook. The app picks a provider by testing whether the address contains one of these strings; the test helper I rely on does exactly that with ProviderDomains.Any(email.Contains). Because the strings have no anchor, short domains like "ya.ru", "ro.ru" and "live.com" also match inside longer host names. Such an address is routed to that provider's view and login instead of the other-services one.

The least invasive fix is to put the "@" into the domain strings themselves. A containment check then only hits where the domain starts right after the at sign. That is better than changing each caller to split the address, since every caller that uses Contains benefits at once. I also update all the providers together so the lists stay consistent. What still needs a look is anything that reads ProviderDomains for another purpose, such as offering domain completions for a bare name or building an address. Those places must now not add a second "@". A test should sign in with a TeldeRia address and with an address at an unrelated domain, and check that each lands on its own login view. It should also check that typing a bare name in a provider's view completes it with one of that provider's domains.